The search code has several faults that show up in real use. On a day change, cached searchers can be disposed while another search is still using them. Requesting a page beyond the first 100000 hits, or with a negative start, throws instead of returning what is available. An OR placed after a multi-word field value changes the wrong clause. A value such as "Empresa, Emisora" produces empty terms. A lowercase 'ñ' in a value is not recognised. Searches should return correct, stable results in all of these cases without errors.

I am starting with the searcher cache. The comment on _ListSearchers admits that the daily reset and RemoveSearcherFromList touch the dictionary without thisLock. The reset runs at the top of the search, outside the lock. One thread can therefore dispose every cached searcher and clear the dictionary while another thread holds one of those searchers and is reading documents from it. I will put the day check, the disposal loop, the Clear and the _Day update under thisLock. I will also lock RemoveSearcherFromList. Both places then follow the same rule as every other access, and I can reduce the comment to "every access happens under thisLock". C# lock is re-entrant on the same thread. If some caller already holds thisLock when it calls RemoveSearcherFromList, that is probably harmless, but I still want to check the call sites.

Next is paging. Both the sorted and unsorted paths collect at most 100000 hits, while TotalHits counts every match. The row loop guards with i < totalHits and then reads hits[i]. A page past the collected hits therefore reads beyond the end of the array. A negative beginRange fails straight away on hits[beginRange]. I will bound the loop by hits.Length and start it at Math.Max(0, paging.beginRange). viewerRows.totalHits keeps reporting the real total, so callers still see how many matches exist. The existing example still holds: totalHits 30 with range 25..50 gives 5 rows, because 30 hits were collected.

The OR handling depends on a numbering coincidence. When an OR arrives, the code marks tempTerms[keywords - 1] as SHOULD. That assumes clause number keywords - 1 lines up with token number keywords - 1. A token that adds no clause, or a multi-word value that the caller splits into more than one token, breaks that assumption. The OR then lands on the wrong clause, or the index goes out of range. What the OR really means is "the clause just before this one". So in both ParceByQuery and the term-based path I will index tempTerms[tempTerms.Count - 1] and guard with tempTerms.Count > 0. keywords still advances, but nothing relies on it for this any more, and I will update the comments to match.

GetParams splits on space, comma, dot, colon and semicolon without dropping empty entries. "Empresa, Emisora" therefore yields an empty part between the comma and the space, and that empty part becomes a bogus term. Passing StringSplitOptions.RemoveEmptyEntries fixes this at the source. It is better than filtering every caller. The range branch that cuts at ']' stays as it is.

HasEspecialCharacter uppercases the value and then looks for 'ñ'. The uppercased string can only contain 'Ñ', so that test never succeeds for a lowercase ñ. Lowercasing instead makes the Contains check behave as the variable name intends. The rest of that expression I will leave alone.

Tests should pin down each behaviour. A search combining a multi-word "emisor nombre" value with "serie A OR serie B" should return both documents. The value "Empresa, Emisora" should match the same documents as without the comma. A page starting before zero, or running past the collected hits, should return the available rows without throwing. A value containing lowercase ñ should be treated as special. The locking is harder to test directly. I would at least check that RemoveSearcherFromList followed by a search still works. Related cleanups go along with this change: disposing the searcher in the term DAO, logging swallowed metadata errors, and not opening a writer in DeleteTerms before the keyword parses.